The counter field in the perfect-landing challenges is called `_smoothLandingCounts`. Everything else in these classes talks about perfect landings: the event they listen to, the handler, and the comments. Please rename the counter so it matches the concept it counts and reads clearly. Behaviour must not change.

Challenge201 keeps a private counter, `_smoothLandingCounts`. `OnPerfectLanding` increments it and dispatches a failed `ChallengeEvent` once the count goes above 1. `ValidateChallengeStatsAfterFinishLineReached` requires the count to equal exactly 1, and `CleanUp` removes the `PERFECT_LANDING` listener and resets the count to zero. The name is wrong in two ways. It says "smooth" when the event and the comments say "perfect". It is also plural, when the field holds a single count. I'll rename it to `_perfectLandingCount`. The field is private, so every use is inside this class, and a plain rename is enough. Adding a shared base-class counter is tempting but would be a larger refactor than this task calls for.

The same field exists in Challenge302, 209, 205 and 008 with thresholds of 4, 5, 2 and 3, and it probably exists in other challenge classes too. I'll rename them all together and search for any leftover `_smoothLandingCounts`. Any existing tests should still pass.